The test helper that gives tests their own ID range is named after issue 27. Today it is called from many unrelated suites: dialog saves, business-link transfers, stock jobs, product and address saves, and others. Anyone reading those tests has to know old history to understand what the call does, and the name wrongly suggests the tests belong to that one issue. Please give the helper a name that says what it is for, and update every caller. Test behaviour must stay the same: each test should still draw new record IDs from its own range for the tables it lists.

Right now every test that creates records through a save page first calls `Issue27IDs.mFromOwnRange(oClientInfo, ...)` with one or more table names. This file has calls such as "tdAssets", "tdWarehouses" and "tdStockLockInfo", and a long list of shop tables. The comment in the business-link product transfer test explains the intent: the next ID of a table should come "from a range of its own, not a seeded ID". That keeps new rows from colliding with the seeded data that the assertions depend on. The mechanism itself is fine. The trouble is the class name.

The name is a leftover. It is tied to issue 27, yet the callers in this file work with IDs in the 35xxxxx range. Other suites use 44, 51 and 43 style numbers, and `BaseDataSavesTests` has nothing to do with issue 27. A reader meeting `Issue27IDs` in `DialogSavePagesTests` cannot tell what it does without opening it. I want a name that describes the role, and `SaveTestIDs` does that: it hands out IDs for tests that save records. The method name `mFromOwnRange` already reads well, so I keep it.

I could add the new class and leave `Issue27IDs` as a thin forwarder, so that callers move over one by one. I don't want two names for one helper in the test project, though. All callers are test code in the same solution, and none of them is public API. A single rename with every call site updated in the same step is cleaner and leaves nothing to clean up later. Renaming the method as well would only make the change bigger and gain nothing.

The edit is mechanical, but I have to catch every form of the call. There are single-table calls and variadic calls with many tables. One call passes a `string[]` variable, and the next line makes a second call for "tdSCShops". `BusinessLinkEntry51Tests` calls the helper in its constructor on a field `moClientInfo` rather than a local. `BusinessLinkTransfers43Tests` has a call that spans several lines. Arguments and order must stay exactly as they are. Several tests also delete and insert fixed IDs before or after the call, and moving the call could change which IDs the saves produce.

Beyond this file, the class declaration itself has to be renamed, and its file probably should be too, so that the file name matches. Callers in the other suites need the same update: base data, business link entry and transfers, stock jobs, dialog saves 44, product saves and address saves. There are probably more elsewhere, so I will search the whole solution for `Issue27IDs` afterwards to make sure nothing still refers to the old name, including comments.

No new test is needed, because behaviour does not change. The check is that the test project compiles with no reference to the old name left, and that the existing save tests still pass. They already pin down what matters. New records get IDs that do not collide with the seeded ones, for example `AssetSaveChecksAccountsDatesAndTheUniqueNumber` and the copy tests that insert rows at 3500001 and then save a copy. If any of them changes outcome after a pure rename, then the helper was touched by mistake.